Redeeming a valid code in any of the three redeem slots says "恭喜获得500镑", plays the coin effect and marks the slot as used, but the player's coin balance never changes. Players see the reward message and get nothing, and the code can't be used again. Each successful redemption should actually add 500 coins, and the on-screen coin count should show the new total straight away.

In the redeem handler each slot branch checks that codeNum is between 1 and 999999 and that its redeemType entry is still "n". It then shows the tip, calls PlayerCoinEffect, sets the entry to "y" and writes the combined string back to the "REDEEM" PlayerPrefs key. Nothing touches GameData.Instance.coinNum, so the reward is purely cosmetic. The fix goes in all three branches: add 500 to GameData.Instance.coinNum, then dispatch "event_updatecoin" with the new value through GameController.EventDispatcher so the coin display refreshes. I'm putting this in each branch rather than in a shared helper because the branches already repeat the same tip and effect calls, and the edit stays small. The increment sits inside the redeemType guard, so a slot already marked "y" can't grant the coins twice.

For the test, the shared scene setup should reset coinNum to 0 the way it already resets diamondsNum. Otherwise a balance left over from an earlier test could leak in. The existing first-slot redeem test can then also assert that coinNum is 500 alongside the "ynn" prefs check. Whether the coin amount is saved across sessions probably depends on GameData itself and still needs a look.